When a saved level is loaded, some blocks come back wrong. A saw block's circle does not line up vertically with its main part, and a water block's reported height may not match its water and floor colliders. Loaded levels should restore these blocks exactly as they were placed.

SawBlock.SetPos puts goMain at floorposition plus a small scale-based offset. It then copies goMain's world y into Circle.localPosition.y. The comment there already admits this only works if the circle's parent has no offset or scale. After loading, the parent evidently does shift it, so the circle drifts off the main part. The fix is to set Circle.position, the world position, and keep its x as it is. That avoids assuming anything about the parent's transform, which is cleaner than adjusting the local value by hand. I still need to check that nothing else depends on the old local-space behaviour.

The load test should pin this down. From the save at 24, it should check that the saw's "Main" and "Circle" world y match to 2 decimal places. From the save at 7, it should check that BlockWater.GetHeight() equals the summed collider heights of "Water" and "WaterFloor". That makes sure the water block also restores its geometry consistently.